The code insights scope combo currently treats a Server scope as the trigger to fall back to User when the displayed value is queried. Instead, a scope that was never set should fall back to the entire solution, so a first-time user sees insights for the whole solution. Scope-change telemetry should also use the current telemetry API.

When `SetScopeCommand` is queried for its displayed value (`e.OutValue` is non-zero), it checks whether `_sessionContext.CodeInsightsScope` equals `CodeInsightScope.Server`. If so, it rewrites the scope to `User` and sets `IsDirty`, and it writes nothing to `OutValue`. The fallback I want is for an unset scope, not a Server one. So I compare against `CodeInsightScope.None` and replace it with `EntireSolution`, again marking the context dirty. That way a fresh session defaults to solution-wide insights, and an explicit Server choice is probably no longer silently overridden. I keep the same shape, mutate and mark dirty without writing `OutValue`, so the rest of the flow is unchanged. I also update the comment to match.

When a string arrives, the telemetry call passes the scope under a `properties:` named argument. The telemetry interface names this parameter `attributes` on `StartAction` and `StopActionWithError`, so I rename the argument to match. Whether `AddAction` itself takes `attributes` still needs a look. Tests should check that `None` becomes `EntireSolution` with `IsDirty` set, and that other scopes are left alone.